The element-base code that transforms point arrays and computes checksums calls shared helpers with short names that say nothing, such as Cp, Ci, Co, dwz, dxa and eqy, and it sets the buffer's Extra field from an element constant named ye. A reader cannot tell what a rotation, offset or checksum step does without opening each helper. I want these helpers and the constant to have names that state their purpose, and every caller across the project updated to match. Drawing, transform and checksum behaviour must stay exactly the same.

The point-transform routine works in stages. When scaling applies, every point from 0 to count-1 goes through Cp together with origin and Transform.Width. When Transform.Index is nonzero, it takes a bounding rectangle of the current points with Ci, reduces it to an offset with dmr, rotates that offset about center with Co, subtracts with dwz, and then adds the result to every point with dxa. After that, when Handle is nonzero, each point may be rotated by Transform.Depth about center with Co and then shifted by Handle with dxa. A separate single-point routine also uses Co for depth. The checksum routine masks the result of eqy to 32 bits, and returns 12345 when Points is Null.

The code comments explain the intent well: depth is applied about the same centre used for rotation, and the centre is derived from the already scaled points. The helper names work against those comments. Co appears in both the rotation step and the depth step, and nothing in the name tells you it is a point rotation. dxa and dwz look almost alike, yet one adds and the other subtracts. I plan to rename them to InterpolatePoint, GetBoundingRectangle, RotatePoint, SubtractPoints, AddPoints and ComputePolygonArea, and to rename ye to StateOff. Each new name matches how its call site uses the value, and all argument orders stay as they are. Note that AddPoints takes center or Handle first and the point second.

I am keeping this a pure rename. I am not restructuring the transform into smaller methods or folding the Handle and Depth loops together. The ordering is subtle: the rotation centre is recomputed from the scaled points, and depth is applied before Handle shifts each point. Moving anything around would risk changing output. dmr keeps its name for now. I cannot yet say with confidence what it does to the rectangle, and a wrong name would be worse than an unclear one.

The declarations in the shared Visuelembase context, and the constant in Elements, have to be renamed along with every caller. The native-control code already needs matching updates. There the Transform fields are still set through ahq.vf, ahq.vg, ahr, ahs and aht, and those become Handle.X, Handle.Y, Index, Width and Depth, which are the names this file already uses. Point fields vf and vg become X and Y. Helpers such as Cq, Cf, Bt, and members like ahg and cb, get readable names too. Some constants still need a careful look, for example the Elements flags and Rr.dvm. Because everything is resolved at compile time, any call site I miss will fail the build rather than misbehave at runtime. A project-wide search for the old identifiers is still worth doing.

The edge cases to keep in mind are unchanged by the rename. A count of 0 or less leaves the point array untouched. Transform.Index equal to 0 skips the rotation block. The depth rotation only runs when Depth is nonzero. A Null point array checksums to 12345, and every other checksum is masked with 4294967295.

A test should pin down the behaviour before and after the rename with concrete numbers. It should transform a small polygon with nonzero Width, Index, Depth and Handle and compare the resulting points. It should check that count 0 leaves the array alone. It should confirm that the checksum of a Null point array is 12345 and that the checksum of a fixed polygon is stable. Finally, it should check that the buffer's Extra field still holds the same value after initialisation.